Pushing an employee who is already stored in the database to the attendance devices should be a single step. Today, adding a user means assembling the device's user line by hand and queuing it for one serial number at a time, so fields are easily left out. Given an employee code and a set of devices, the service should build the full user record from the employee's stored data (PIN, name, privilege, password, card, group, verification type and expiry window) and queue it on every device. Asking twice while the first is still pending must not queue a duplicate.

AddDeviceCommand already takes a serial number and a DeviceCommand and queues it. It keeps one pending command per title: a second "Add User 101" is dropped, while template titles like "Add User 101 Fingerprint 0" are queued every time. It also swaps the caller's creation date for the queuing time. What is missing is the step that turns an employee row into the device's user line. Callers now have to build text like "C:1:DATA USER PIN=101" themselves and loop over devices on their own.

I want ExecuteDeviceCommands_AddUser(employeeCode, dvDevices, …) to read the employee by EmployeeCode and return True on success. It builds "C:UniqueId:DATA USER PIN=" from EmployeeCodeInDevice, then adds tab-separated Name, Pri, Passwd, Card, Grp, Verify, Expires, StartDatetime and EndDatetime, and ends with a line feed. Those fields come from EmployeeName, C7, EmployeeDevicePassword, EmployeeRFIDNumber, EmployeeDeviceGroup, VerificationType, DeviceExpiryRule and the two expiry dates, with dates written as yyyy-MM-dd. The "UniqueId" token probably gets replaced with a real id later, so I leave it as a placeholder here. For each row in dvDevices it should go through AddDeviceCommand. That keeps dedup and the creation-date rule in one place instead of copying them.

Edge cases to watch. Access date literals must format as year-month-day no matter the machine's locale. The device view may hold several serials, and each one needs its own command. A second call for the same employee must hit the existing title dedup rather than needing separate tracking. The command's Type should be "Add User" so other code can tell it apart. How null fields such as a missing card or password are written still needs a look.

The test should create two devices and an employee with every field set, then call the method twice. It should check the following:
- SN200 ends up with exactly one "Add User 101" plus both fingerprint commands, in order.
- The whole command text matches exactly, including every tab and the final line feed.
- SN201 holds a single command of type "Add User".

I'll move the creation-date check to the fingerprint command, since that one is queued with an explicit old date the service must replace.